Running the AI voice link action from the command line is unreliable. A real log reference is an item sequence made from the date and hour plus an index, so it is too large for the current parsing and the run fails. Running from a local profile also fails after generation, when it tries to notify clients. Both cases should generate the links and report completion cleanly.

Today the action reads /logReference with Val and converts it with CInt. A log reference is an item sequence, yyyyMMddHH * 10000 + index, which is well beyond Integer range, so CInt overflows on any real reference. The task parameters take a Long anyway, so CLng is the natural fit. Val still returns 0 for a missing or non-numeric argument, and the existing check for a value of zero or less still catches that. Val reads only leading digits, so "12abc" gives 12, and CLng rounds "3.7" to 4 just as CInt did, so I only update the comment. I would not switch to Long.TryParse, because that changes the behaviour for partly numeric input and this fix is only about range.

The second problem is after generation. The Select Case on taskParams.GenerateMode sends a topic message through AzureMessagingProvider. That provider is only created on the /AzureStation path, so with a local profile it is Nothing and the send throws after the work is already done. I wrap the whole Select in a check that the provider is not Nothing and leave the green completion message outside the check, so it prints either way. A test should pass a full-sized reference such as a 2024 hour times 10000 plus an index and confirm it reaches the task intact. It should also confirm that a run without a provider completes without throwing.